When a device's culture writes decimals with a comma, a loan request sends the amount, rate and fee to the server in that format. The server cannot read them as numbers. These values should reach the query the same way on every device.

Right now Insert builds the CreaSolicitudPrestamo query with string.Format using the current culture. Tipo, Monto, Plazo, Tasa and Cuota therefore take the device's number format. With a comma decimal separator, a rate like 1.5 goes out as "1,5". The method's own summary admits the comma reaches the query unescaped. The fix is to pass CultureInfo.InvariantCulture to string.Format, so every decimal uses a dot and has no group separators. I could instead escape each value or format each argument by hand. That still sends "1,5" and only hides the problem. One culture argument on the single call is simpler.

The sibling services for savings, savings variation and savings withdrawal have the same pattern and need the same fix. So does the shared Format helper, which calls Convert.ToString. Each file also needs the System.Globalization using, and the doc comment here should say the values use the invariant culture. A test should switch CurrentCulture to a comma-decimal culture before submitting a loan. It should then check that the request still completes, with the rate and fee reaching the server as numbers.